The animation-conversion methods spell their parameter "tagetAni" instead of "targetAni". This covers the abstract declaration in AniMngRoot and the monster and knight overrides. The typo makes the code harder to read and search, and it carries into doc comments. The parameter should be spelled correctly and consistently everywhere it appears. Behaviour must stay exactly the same.

In MonAniMng.AniConvert the misspelled parameter tagetAni is used in a few places. One is the FreeBreak branch, which sets ConditionCvt from it. The others are the PartBreak checks for "Die", the HurtFly-to-Hurt case that depends on rig.velocity.y, and the Hurt-to-HurtFly case. This is a pure rename to targetAni. The logic and the ConditionCvt lookups do not change, and the method still always returns true. That difference from the knight's version stays on purpose and is covered by the doc comment.

Parameter names in C# overrides are not forced to match the base, so I could rename only this file. But named-argument calls bind to the name the compiler resolves on the static type, so AniMngRoot, KniAniMng and its doc comment should all change together to stay consistent. I should search the project for any AniConvert(tagetAni: ...) named-argument call sites, although callers probably pass it by position. The string keys such as "DwonAttak" in the knight's manager are animator and dictionary keys, so I'll leave them alone. Fixing them would need matching asset changes. No new tests are needed beyond confirming the project compiles and that monster hurt and death transitions behave as before.